The code that carries legacy workspace-level tree browser settings (each indexer's preview visibility and preview orientation) over to the new settings no longer works with the settings table's property collections. It needs to build again and migrate those values as before, so users keep their saved layout.

Right now the migration walks workspaceSettingsTable.BoolProperties and IntProperties with a plain foreach. For each entry it parses the key with ParseIndexerName against "PreviewVisible" or "Orientation" and keeps the value when an indexer name comes back. It reads only the workspace table, never the global one. My guess is that these collections now enumerate more than one element type, or no longer expose a single GetEnumerator. If so, foreach cannot settle on what e is, and e.Key stops resolving.

The smallest local fix is to tell the compiler which view to use. I cast each collection to IEnumerable of KeyValuePair of string and IProperty of bool, or of int, and add the System.Collections.Generic import. That is less invasive than changing the settings table's API for one caller. I still need to confirm the collections really implement those exact interfaces, because a wrong cast would only fail at run time. A test should fill a workspace table with a PreviewVisible and an Orientation entry for some indexer and check that both values carry over. It should also check that keys which do not parse are skipped.